The importer's AISC catalog looks up sections and materials in EVTARO under a head code that probably does not match what the updated EVTARO remoting API expects, so AISC shapes and steel grades from the source model may fail to resolve. The catalog should query EVTARO's United States AISC database so that imported members get their proper sections and materials.

AiscCatalog fills two caches lazily. _sectionsByGroup is keyed by EVTARO section group and filled from SectionFactory.GetNonParametricSectionsAsync. _materialsByType is keyed by material type and filled from MaterialFactory.GetMaterialsAsync. Both calls pass EVTARO.API.Remoting.Common.HeadCode.A3. In the remoting API, head codes now appear to be a HeadCode type in the root EVTARO.API.Remoting namespace, with a member named UnitedStatesAISC. I'll use that in both calls instead of A3. The enum converters that come with this API map by member name rather than by number, so reusing an old numeric value would not be a safe shortcut. The explicit enum name is the better choice.

Because Common, Materials, Sections and Structure are all imported, SectionGroup could become ambiguous. I'll alias it to EVTARO.API.Remoting.Sections.SectionGroup. Ordinal name matching and TryAdd deduplication stay as they are. A test should check that a known AISC shape and a known steel grade both resolve through the catalog. Other callers that still reference Common.HeadCode probably need the same update and should be checked.